The hand-written protobuf serializers for the communication messages, in the Com.Cyvenex.H1.Communication namespace, name the varint wire type differently from the protobuf library the project builds against. This happens in every place that writes an int or long field header. The serializers need to use that library's name for the wire type so the project builds and these messages can be sent again. The bytes on the wire must not change: field tags and value encodings have to stay exactly as they are, or the other side will no longer read the messages.

Each Write method in this file handles an integer field the same way. It reads the field into a local, such as unionId, unionLevLimit, rechargeNum, goodsId, shopClassId or CId. If the value is not the default it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteInt32. Sibling serializer files follow the same pattern for WriteInt64 fields such as spareTime, randomSeed, EMId and FRId. Some of them use the proto:: or pb:: aliases, and some write to `dest` instead of `writer`.

The trouble is the enum member name. The protobuf library the project uses probably calls the varint wire type `Variant`, not `Varint`, so every one of these references fails to resolve. The serialization logic is fine. It is a naming mismatch against the library, and it recurs in every generated Write method.

I will rename the member at each call site to WireType.Variant and leave everything else alone. One alternative is a local shim or alias that supplies a `Varint` name, so the generated code stays as it is. That adds an indirection that a reader could mistake for a distinct wire type, and it would have to be kept in step with the library. Another alternative is to upgrade or swap the library to match the existing spelling. That is a much larger move with its own compatibility risk, far beyond a naming fix. Renaming at the call sites keeps the code pointing straight at the library's enum.

The encoding itself must not change. Both names should stand for wire type 0, so the tag byte stays (field << 3) | 0. The comments in the sibling files already give concrete bytes: flag = 3 writes 0x08 0x03, flag = 300 writes 0xAC 0x02, and spareTime = 1000 writes 0xE8 0x07. Several things stay as they are: the != default checks that leave out zero values, the WriteInt32 and WriteInt64 calls, and AppendExtensionData at the end of each method. A negative int32 still takes ten bytes, because the int32 varint sign-extends. A zero value is still left out, so an explicit zero reads the same as a missing field. Before I rely on this I want to confirm in the library that `Variant` really is wire type 0 and not some other member.

The rename has to be applied across all the serializer files. That covers the ones using the proto:: and pb:: prefixes and any others not yet touched. A single leftover `Varint` would keep the build broken. After the edit I will search the whole project for `WireType.Varint`. I also need to check whether reader-side code compares against the same enum member, for example when it checks a wire type before reading. Those places would need the same rename.

A test should serialize a few representative messages and compare the exact bytes. Good cases are the ones the comments already give: a message with flag = 3, one with totalAttackNum = 5 (expected 0x08 0x05), and a spareTime of 1000 under tag 0x18. It should also cover a zero field that produces no bytes and a negative sellNum that takes ten bytes. A round trip through the reader should give back the same values. Together these show that the rename changes no output.